Fitting from a grid selection breaks when a selected cell sits under a column whose header is a fit group rather than a single phase. Selecting such cells should fit every phase belonging to that group, along with the spots in the touched rows. Users rely on this to fit from grouped results.

Right now, when the fitting range is an IList<DataGridCellInfo>, I cast each cell's Column.Header straight to SampleFlowPhase. After that I remove duplicates, and then I collect the spots from each distinct row item, which is treated as an IGrouping<string, SampleSpotDisplayModel>. Some columns have a FittingResultGroup as their header instead of a single phase. For those the hard cast fails, so fitting from those cells cannot work. A group holds several phases in FittingPhases, and that is what the cell means.

My plan is to switch from Select to SelectMany. If a header is a FittingResultGroup, I expand it to its FittingPhases. Otherwise I wrap the single SampleFlowPhase in a one-item list. Distinct still runs over the flattened result, so a phase that appears both as its own column and inside a group, or in two groups, is only counted once. Using "as" plus null-coalescing keeps the old path unchanged for plain phase headers. A header that is neither type still throws, as it did before. The comment needs to mention groups.

A test should select cells under a group column together with a plain phase column that overlaps it. It should check that fittingPhases holds the union with no duplicates, and that spots are collected the same way as before.